The message dialog that dumps an object's properties leaks resources, because neither the dialog nor the monospaced font created for preformatted text is ever disposed. It also fails outright when a property returns null or is an indexer, since no value can be printed. Clean up after display and report these properties instead of crashing.

The method that shows the message builds a dialog with a text box. When the text is preformatted, it creates a new monospaced Font from FontFamily.GenericMonospace and assigns it to the text box. It then calls ShowDialog, and the existing comment says outright that the dialog is not disposed. A modal form is not disposed on close, so every call leaks the dialog's handles, and every preformatted call leaks the font too. I keep a reference to the font (null when the text is not preformatted) and wrap ShowDialog in try/finally. The finally block disposes the dialog first and then the font. Disposing the dialog probably does not free a font I created and assigned myself, so I dispose it explicitly.

In AppendTo, calling ToString on the result of p.GetValue throws NullReferenceException whenever a property returns null, and that exception is not a TargetInvocationException, so the existing handler misses it. Using a null-conditional call prints an empty line instead. Indexers make GetValue with null index arguments throw TargetParameterCountException, so I catch that separately and write its message, the same way getter failures are reported. Tests should cover an object with a null property and an object with an indexer.